In the horizontal overlap check in ProjectUtils, the variables for the player's left and right edges have their names swapped: the one called the minimum holds the right edge, and the one called the maximum holds the left edge. The overlap result is correct, but the code reads as if it were wrong. I want the names to match the values they hold, so the check is easy to read and nobody "fixes" it into a real bug later.

The method first works out the object's left edge, xMin, from its position minus HalfSize.x. It compares that with playerPos.x plus PlayerHalfWidth, which is the player's right edge, but the result goes into playerXMin. It then compares the object's right edge, xMax, with playerPos.x minus PlayerHalfWidth, the player's left edge, stored in playerXMax. The comment already says right edge against left edge and left against right, so the logic is right and only the names are backwards. Anyone reading "xMin > playerXMin" would reasonably think the test is inverted.

I will swap which name gets each value and leave the arithmetic and comparisons alone, so the method returns the same result for every input. I will not rewrite the check as a single combined condition, because the small change keeps the fix easy to review. Both names already exist in the method, probably as locals declared earlier, so no declarations need to change, but that is worth confirming. A test can pin this behaviour with the player just touching, overlapping and clear of each side of the object.